Several fields and helpers in the report builder page have names that say the wrong thing. The plugin path holder is named like a service. The session returned by the session-start call is named like general client state. The data grid of column options is named like a dialog. A method that returns the Excel export format is named as if it checks state. These names mislead anyone reading or changing the page. They should describe what each member actually holds or returns, with no change in behaviour.

The page is a partial class spread over several files. It holds a PluginFiles record, but the field is called _pluginService. The SessionDto read from the api/session/start response is kept in _clientState. The MudDataGrid of ColumnOption is called _reportBuilderDialog, and StateHasExports simply returns "xlsx". None of these names match their contents. That matters most for _clientState and StateHasExports, which sound like Blazor's component state and StateHasChanged. I'm renaming them to _pluginFiles, _session, _optionsGrid and ExcelExportFormat. These names say what the members are: a plugin path holder, a session with a SessionId, a grid that gets ReloadServerData, and a fixed export format string.

Because the class is partial, every use in the other files has to change along with the declarations. That covers the GarpSocket construction and the sessionId lookup in FindValidReportCategoryKey. It covers the grid reloads in the selected and grouped option handlers, and the Path.Combine for GlobalLockedDialogAnswers.json. While I'm there, I'll also rename a few locals in nearby code: the extension array used for server files, and the sort-key variables in the picking export. I'll also trim the header comments on the partial classes. Markup files may bind to these members, and the callers of StateHasExports probably live in a .razor file. Those still need checking, because the build will fail on any reference I miss.

The behaviour must stay identical. Session start, the export path under ReportBuilder, the session-end DeleteAsync in Dispose, and the null checks before reloading the grid all keep their logic. The export format string stays "xlsx". There is nothing new to test. A clean build plus the existing tests for saving a report and ending a session should confirm that the renames missed nothing.